The opening-updater files in the framing extensions have built up `using` directives that nothing in them references any longer. Namespaces like the trimmer data classes and the custom framing joins model are imported but unused. That adds IDE noise and hides the real dependencies between parts of the code. The files should import only what they actually use, and behaviour should not change.

This file imports `DataClasses.Opening.Trimmer`, `Joins.CustomFramingJoins.Model` and `Framing.CustomJoins.Model`. As far as I can tell, none of their types are used here anymore. Probably the code that needed them was moved or reworked, and the imports stayed behind. The same pattern shows up across sibling updater and opening files. They carry stale imports for the custom joins model, plate segments, logger utilities and similar namespaces. So I'm treating this as one cleanup across those files rather than editing just this one.

I'm only deleting directives, not reordering or consolidating the rest, so the diff stays easy to review. The risk is removing a namespace that something still depends on invisibly, such as an extension method or an attribute. The compiler will catch that, so a clean build of the project is the real check, along with confirming there are no new warnings. There's no runtime behaviour to test. Existing tests for the opening updaters should pass unchanged.